Two problems with the PDF viewer. A newly loaded document ignores the viewer's automatic content rotation setting. Search only blanks out blackout words when the search term is itself one of those words, so blacked-out text can still turn up as hits in other searches. Both should always apply.

When a stream is opened, a new TorveRexDocument is built from the stream, password, RenderMode, the viewport and destination callbacks, and _fastMode. The comment says FastMode is passed so the new document starts with it, but _autoContentRotation is never handed over. A fresh document therefore starts with whatever AutoContentRotation default it has, and a rotation setting chosen before loading is dropped. I will set Document.AutoContentRotation from _autoContentRotation right after construction. Extending the constructor would also work, but a property assignment keeps the call the same for other callers.

In the find loop, the page text has its blackout words blanked only when _blackoutWords contains _findText, compared with a StringEqualityComparer(false). A search for any other term, for example a phrase that overlaps a blacked-out word, still matches the hidden text. I will blank whenever _blackoutWords is non-null. Blanking keeps the text length, so match offsets still line up with the page text.

Tests should load with auto rotation toggled and check that the document follows the setting. They should also search for a phrase that includes a blackout word and expect no hit, while offsets of unrelated matches stay correct.